Across the IxnoVik game code, source files carry using directives for FlatRedBall namespaces they never reference, such as Screens, Gui, Localization, Graphics.Model and Graphics.Particle. This boilerplate clutters the headers, makes real dependencies hard to read and sets off unused-import warnings. Each file should list only the namespaces it actually uses.

This file's header carries FlatRedBall usings that look like they come from a standard template: FlatRedBall.Screens, FlatRedBall.Graphics.Model, FlatRedBall.Graphics.Particle, FlatRedBall.Gui and FlatRedBall.Localization. As far as I can tell nothing in the file uses them. The types it does rely on come from FlatRedBall, Math.Geometry, Math.Splines, Input, Instructions, Utilities, the XNA namespaces and the IxnoVik wave-management namespaces. I'll drop those five and keep the rest in its current order, so the file looks no different apart from the shorter list. The other entity, AI, screen and bonus-action files need the same cleanup.

Before I remove a namespace I'll check that no type in the file resolves through it. An extension method or an unqualified name such as ScreenManager or Cursor would break without it. I'd rather have the IDE's unused-usings analysis flag these than guess. There is no behavior to test here. The check is that the whole solution still builds cleanly on every platform symbol, because some headers sit inside #if blocks.